The factory that spawns a DebugLabel from its prefab uses misleading local names. The spawned object is called `dupCard`, as if it were a duplicated card, and the saved local rotation is called `eulerAngles` even though it holds a Quaternion. Readers can misread what the method creates and what the value is. The names should describe what they hold, and behaviour must stay exactly the same.

Right now the method builds a Resources path under "Prefabs/Common/Debug/" and instantiates it at Vector3.zero with the parent's local rotation. It then saves the instance's local position, rotation and scale, reparents it to `parentObj`, writes those values back, applies `activeFlg`, and returns the DebugLabel component. The logic is fine. The problem is naming. `dupCard` is probably a leftover from card-spawning code and says nothing about a debug label. `eulerAngles` suggests a Vector3 of angles when it actually holds a Quaternion read from `localRotation`. I'll rename them to `obj` and `rot`, matching the plain names used in sibling factories such as GameUserRecordContainer's `obj`.

This is a pure rename with no change to order or calls. It keeps the save-then-restore of local values around the `parent` assignment intact, and it keeps the existing comments about a missing prefab making Resources.Load return null. I'm not switching to SetParent(parent, false) or adding a null check, since that would change behaviour inside what should be a cleanup. A test would only need to confirm that the label still spawns under the parent with unchanged local transform and the requested active state.